When the schema mapper resolves a relative XPath under the current node, it fails for documents that use namespace prefixes. A prefixed path throws or matches nothing, so positions are not found. Prefixed paths should resolve against the namespaces declared in the document.

Today, after RemoveCommonXPath strips the shared part of currentPositionXpath and currentXpath, the code calls xmlNode.SelectNodes on the remaining path with no namespace context. If that path contains prefixes such as "ns:Element", the XPath engine has no binding for "ns". It probably throws an XPathException about an undefined prefix, or at best matches nothing. Because only exactly one match counts as found, every namespaced document ends up treated as "not found".

I'll build an XmlNamespaceManager on the owner document's NameTable, falling back to a new NameTable when OwnerDocument is null. I'll fill it from xmlNode's navigator with GetNamespacesInScope(ExcludeXml), so prefixes bind exactly as they are declared in scope at that node. I prefer this to hardcoding a fixed prefix map: it follows the document and needs no configuration.

One edge case remains. A default namespace comes back under an empty key. Unprefixed XPath names still won't match default-namespaced elements, so that behaviour does not change.

A test should map a document with a prefixed namespace. It should assert that a prefixed remaining path resolves to its single node instead of failing.